We want to test the game by running it through the host, one test after another, each test with a fresh host. Today a host never lets go of scene loading, so once a second host exists, every scene gets built twice. Paths can only ever reach the first of several objects that share a name, so tests cannot address the others. The Main scene also lacks the domination panel, the result panel and the help line that the game expects to find there already. We need isolated runs, a way to write such paths, and a complete Main scene.

Right now GameHost subscribes _buildScene to SceneManager.sceneLoaded in its constructor and never unsubscribes. With one host per program run that was harmless. The test base I am writing creates a new host in each test's constructor, though, so every earlier host keeps building roots into each loaded scene, and any later test would see duplicated Title or Main roots. The fix is to make GameHost IDisposable and have Dispose remove the handler. The test base calls Host.Dispose() and then EngineLoop.Reset(). I won't try to make the subscription static or guard against a second build inside _buildScene, because the host owning its subscription is the honest shape and matches how the tests are written.

Find currently splits the path, loops over every root whose name matches the first segment, and walks each one by taking the first child of each name. It returns the first walk that reaches the end. So it backtracks across same-named roots but never across same-named children, and it has no way to pick the second of two siblings. I want a suffix "#n" that chooses the n-th match, counting from 0. That goes into one helper, _pick, which works for both roots and children. With that helper, Find reduces to a single walk: pick in the roots, then pick in the children of each step, and give null as soon as a step misses.

That does change one behaviour. When a path exists only under a later root of a repeated name, the old code would find it, and the new code stops at root 0 unless the caller writes "#1". I accept this because explicit indexing is the whole point, and a silent search that skips to another root would make "#n" mean different things at different depths. Now that duplicate roots from stale hosts are gone, the case should be rare. Still, I should probably check the existing callers of Find to see whether any relied on it.

Edge cases in _pick: I use LastIndexOf('#'), so a name with a '#' inside it only loses the part after the last one. With no '#', the index is 0, which keeps the old first-match rule. An index past the end falls through ElementAtOrDefault to null, and Find already handles null. Text after '#' that is not a number makes int.Parse throw. That is loud, but it is a malformed path written by a test, so I won't swallow it.

The Main scene also has to hold more than its root and Main script. The game probably reaches DominationController, ResultController and the help button through lookups that expect them to exist with their scripts. Transform.Find would only create bare objects. So the build adds palDomination and palResult under Main with their controllers, plus imgHelp as a Button whose first child, Text, carries a Text component. I will split _buildScene into one small builder per scene so that Main's extra objects don't crowd the switch. Title, Battle, Fight and Duel keep exactly what they build today. The doc comment on _buildScene needs rewording to mention these objects.

Tests should pin the following. Starting the host shows the title text at Title/palBack/txtTitle, and a second test in the same process sees only one Title root, which proves Dispose works. "#1" reaches a second same-named sibling, while a plain name still reaches the first. An out-of-range index gives null. Main contains the three new objects with their scripts.